The game settings have no way to describe a Seven Sols game, in which players trade the colony's shares obtained through modules or wholesale slots and the game runs in days. They also cannot record the human players' handicap. Setup needs these options so the rules can read them.

The settings class currently holds map and economy knobs such as miFoundMoney and miResourceOdds, and nothing else. Other parts of the game are gaining colony shares, wholesale quantities and delays, dividends, auctions and bond ratings. A Seven Sols game needs to be switchable per game, and whether wholesale slots are used needs a separate switch. So I am adding two booleans, both defaulting to false so ordinary games behave as before. I am also adding the day length (miDayTurns, default 100) and the final day (miLastDay, default 7). I could have put these in Globals next to COLONY_SHARES and the others. But they vary per game rather than per ruleset, so they belong with the per-game settings.

I also want meHumanHandicap, which sets how often the AI trades stock. It defaults to handicap index 0, not NONE, so something valid is always there. Code that reads these fields still needs checking. A test should confirm the defaults: both switches off, 100 turns per day, day 7 as the last day.